The checkbox-building code for the documents grid uses local names like gMasterDocTSIDLOne and gMTSIDL1. They read like the level-one master-doc field, but the method handles whatever column is passed in, including group headers. The misleading names make the logic hard to follow and invite wrong assumptions when the method is maintained. The locals should be renamed to describe what they really hold, with no change in behaviour.

In this method, once UserCanEdit is true, the code reads GetCurrentColumnValue(columnName), turns it into a string, and parses it as an int if it is not empty. If the value is above CONST_BLANK_INT_VAL and this is a group header, it looks up the row in dsDocs1.tblGroupHeaders with Rows.Find and replaces the int with that row's MTSID. Unless the method returns false first, the int goes into the checkbox Tag through new PictureBoxGroup(..., true). The locals gMasterDocTSIDLOne and gMTSIDL1 suggest the code only ever deals with the level-one master-doc TS ID. That is wrong: the string is the raw value of whichever column is being rendered, and the int ends up as the MTSID the checkbox stands for, possibly after the group-header lookup.

I'll rename the string to indexedValue and the int to currMSID, and update every use: the empty check, the Int32.Parse, the comparison with CONST_BLANK_INT_VAL, Rows.Find, the reassignment from dr["MTSID"], and the PictureBoxGroup constructor. Both are locals, so nothing outside the method changes, and the new names must not shadow anything else in scope. Behaviour stays exactly the same, so no new test is needed. Existing grid behaviour should still be checked: which checkboxes appear and what their Tag holds, for both group-header and normal rows.